The highlight method in the Highlight class keeps its newly found or added component in a local variable called newHight, which looks like a typo and makes the method harder to read. Other scripts in the project have similarly unclear local names. I'd like these names made clear and consistent, with no change in behaviour, so the code is easier to follow and maintain.

Inside the method that highlights thisThing, the code first unhighlights the current highlight on CameraTrack.me if there is one. It then fetches or adds a Highlight component and keeps it in a local named newHight, adds an Outline if myOutline is null, and sets OutlineWidth to 10, OutlineMode to OutlineAndSilhouette, and defaultColor to white. The name newHight is a misspelling of newHighlight. It is purely local, so I rename every use within the method, and nothing outside the method can depend on it. I leave the fields, the method signature and the control flow as they are.

This belongs with a broader cleanup of names. In ReorderWaypointOnClick, num holds the result of myBalls.IndexOf and becomes index. Because the work is a pure rename, the risk is a missed occurrence, and the compiler would catch that. I have no behaviour to pin with a new test. A quick check in play mode that highlighting still shows the white outline is enough.